The ADAU1372 part is an empty shell. It has no registers, so changing a setting never reaches the chip and nothing can be read back. Download always reports success without sending anything, and mute and unmute do nothing. Right-clicking the part shows no menu, and the forms query returns null, which callers must remember to check. Serialization also skips the base state.

The part should behave like the other ICs. Register edits should go to the hardware, read-backs should update the registers, and download should send the whole configuration and report real failures. Muting should work, the context menu should offer settings and a memory-map read, and a saved design should reload with working registers.

At present every member of ADAU1372 is a stub. Neither constructor builds registers, and DefineRegisters and SetRegisters are empty. The DataChanged and ReadBack handlers do nothing, and DownLoad returns true without writing. MutePart, UnmutePart, ReadAddressMap, DataReady and CloseWindow are empty. OnContextClick claims the click but shows nothing, and GetICForms returns null. GetObjectData neither adds entries nor calls the base, so even the base's state is lost on save. The root cause is that the part never owns a register set, so nothing downstream has anything to work with.

I build the register set in DefineRegisters from the part's Name and its spec map. I call it from both constructors, because the registers are not serialized and must be rebuilt on load. SetRegisters stores the set and subscribes to DataChanged and ReadBack. GetObjectData only needs to call the base, which matches the deserialization constructor reading only what the base reads. The part also implements the read callback interface, so DataReady can take returned bytes and put them into the register named by the package. It skips a null package, a null name, an unknown register or an empty byte array.

The change handler writes the sender's package at once, and the read-back handler reads it. Both are gated on _allowRegCommunication. The spec map holds no addresses, so a register may lack a MemField. I treat a missing field as writable or readable, and only refuse when a present field says no. Checking MemField without the null guard would throw for most of these registers.

For DownLoad I write the PLL group first, then clock control, then the download groups in order. The PLL probably has to be set before the clock domains it feeds. I accumulate with ok &= instead of returning early, so every group is still attempted and the result is false if any write failed. Mute and unmute go through CoreForceMute and CoreForceUnMute on the register set, and the unmute is meant to restore the prior state. GetICForms returns an empty array, since the part has no register window here and callers can then iterate safely. The context menu shows a disabled title, the shared settings menus, and a "Read memory map" item wired to ReadAddressMap.

The base class has to change too. Its register lookup used the name-from-address index on MainRegisters and checked for null only after dereferencing. I switch it to GetRegister by address and fall back to the pack's own register. Registers here carry their own addresses, which is why SetAddress just returns true, so that lookup matters. A pack without a register should be written as it is instead of returning false. The base constructor now sets _name from the type, so Name is valid when DefineRegisters runs from the default constructor. After deserialization the name probably comes from the base, which still needs a check. The USBi driver's Read and buffer builders also need real bodies, or read-back returns nothing.

Tests should check several things. Both constructors produce a non-null register set, including after a serialize and deserialize round trip. Changing a register with communication disabled sends nothing. DownLoad returns false when any write fails, and issues PLL writes before clock control. GetICForms returns an empty, non-null array. DataReady ignores unknown names and empty buffers but updates the matching register otherwise. Mute followed by unmute leaves the output registers as they were.